OpenGL setup after creating the SDL window does not reliably give OpenTK working GL entry points: it only sets a static current context and calls a global loader, which knows nothing about how SDL resolves GL functions. The game should render with SDL's context, letting texture uploads and drawing work.

Right now, after SDL_GL_CreateContext, the code assigns the raw handle to GraphicsContext.CurrentContext and calls GL.LoadAll. That assumes OpenTK can find function pointers by itself once it has a context pointer. But the context belongs to SDL, and the loader is never told to resolve functions through SDL. So the entry points are probably not loaded correctly, and any GL call could fail. That includes the deferred upload in Texture2D.GLId.

I'll have OpenTK adopt SDL's context explicitly. I construct a GraphicsContext around a ContextHandle for glContext, passing SDL.SDL_GL_GetProcAddress as the loader and a lambda that wraps SDL_GL_GetCurrentContext so OpenTK can query the current context. Then I call LoadAll on that instance. I keep the instance in a field next to sdlWindow and glContext so it stays alive as long as the window. That also leaves room to dispose it at shutdown, which still needs a look. A failed context creation, where glContext is zero, remains unchecked. A useful test creates the window and then checks that a texture upload and a clear succeed without errors.